The MicroPDF417 tests check the hand-worked "ABC123" one-column example twice. One test paints the symbol onto a bare bitmap. Another hosts it on a form. Both compare the same first two rows of modules. The duplication makes the suite slower and harder to maintain without adding real coverage, and the same pattern of doubled tests shows up in other test files too. The hand-worked example should be checked once, in the test that exercises the real form-hosted drawing path. Its codeword derivation and error-correction check should be kept, and nothing the form test already proves should be lost.

Today `OneColumnSymbolMatchesTheHandWorkedExample` builds a `MicroPDF417` by hand on a 120 by 120 bitmap and paints it. It asserts the layout: one column, 14 rows, 38 by 42 modules. It checks the first seven codewords, 900, 1, 88, 32, 119, 900, 900, and evaluates the 14-codeword polynomial at 3^1 through 3^7 over GF(929) to confirm the seven error-correction codewords. It then reads rows 1 and 2 with `PaintedRow` and checks that the pixel just below the 14th row is white. Separately, `FormHostingDatabarDrawsTheHandWorkedSymbol` draws the same data on a form and compares the same two rows, row address pattern 8 with codeword 900 in cluster 3, then pattern 9 with codeword 1 in cluster 6, joined by a space.

The row patterns are therefore pinned twice. The form test is the more valuable of the two because it goes through the hosting path a user actually uses. The bitmap test adds only the worked arithmetic, a few size checks and the check that nothing is painted below row 14. I will keep one test and let it carry the explanation of the arithmetic.

I am folding the derivation into the form test rather than deleting the form test and keeping the bitmap one. The form check already covers the painted modules end to end. The codeword list and the GF(929) root check do not need any drawing at all. They need only a constructed symbol with one column, which I can get from the `Symbol("ABC123", 1)` helper the form test file probably already uses. I still need to confirm that it builds the symbol with the same settings the bitmap test used, that is auto mode and one column. The comment that walks through latch 900, the Alpha values, the ml switch, the Mixed digits, the pad 29, and why 1 x 11 is too small so 1 x 14 is chosen moves up with the assertions. The cluster and row-address comment moves to sit just above the expected string it explains.

The merged test keeps the `RowCount` of 14, the first seven codewords, the total of 14 codewords and the seven vanishing evaluations. It drops `ColumnCount`, `SymbolWidth` of 38, `SymbolHeight` of 42 and the check that nothing is painted below row 14. The width is still implied, because the expected row string is 10 + 17 + 10 + 1 = 38 modules. The column count follows from the helper's argument. The height and the empty row beneath the symbol are not otherwise implied, so I still need to check whether some other test in the project covers them before treating their loss as harmless.

After this, the `PaintedRow` helper and the doc comment about reading rows 0 and 1 stay in place. I need to check whether anything else still calls `PaintedRow`. If nothing does, it becomes dead code in the test class, and the compiler will not flag that. The `Bitmap` and `Graphics` usings are probably still needed elsewhere, and those need a look too. The same consolidation goes on elsewhere in the suite: a duplicated CC-C codeword test and a UPC/EAN add-on theory are being removed in other files, so this is one part of a wider trim.

The surviving test should pin the arithmetic independently of rendering, meaning the exact leading codewords and the root check that proves the error correction. It should also pin the rendered rows through the form, so that a regression in encoding and a regression in drawing each still fail the test.